On the delivery form, the temporarily saved state is lost whenever the form is closed and opened again. That state is the last processing step, the receipt number, and the left and right saved lists, including the second right-hand list used when lueUser is "2". After reopening, picking the same step shows the sample rows again instead of the saved selection, so users have to redo their picks. The saved step, receipt number and lists should outlive a single form instance, so that returning to the same step restores what was saved.

Right now the step-change handler compares the ddlProcess value against G_BuocXuLy. If they differ, it replaces G_listLuuTamPhai with a fresh empty list. If they match, it disables btnTamLuu. Each step branch then checks whether G_listLuuTamPhai is empty, or G_listLuuTamPhai_2 on the lueUser "2" path of the first branch. An empty list loads sample rows. A non-empty one restores txtBienNhan from G_SoBienNhan, binds G_listLuuTamTrai and the saved right-hand list to the grids, and reselects rows by imei. The branch records its own step number in G_BuocXuLy at the end. All of this state is reached through `this.`, so it belongs to one form object and disappears with it.

The cause is simply where the state lives. The temporary-save handler in the companion file fills G_listLuuTamPhai and G_listLuuTamPhai_2, but a new instance of the form starts over. The smallest change that keeps the existing compare-and-restore logic intact is to declare G_BuocXuLy, G_SoBienNhan, G_listLuuTamTrai, G_listLuuTamPhai and G_listLuuTamPhai_2 as static where they are declared. C# rejects `this.` on a static member, so every access in this handler has to drop the qualifier. That covers the step check at the top, each Count test, each restore block and each G_BuocXuLy assignment. The save handler also has to drop it on its Clear and Add calls. I could move the state into a separate holder class instead, but that means renaming every access for no added benefit. The handler's logic already assumes the fields are the single source of truth.

The ordering stays as it is. G_BuocXuLy must still be assigned last in each branch, after the list check, so the check at the top compares against the previous step. Nothing about which list is cleared changes either. Only G_listLuuTamPhai is replaced on a step change, and G_listLuuTamPhai_2 keeps whatever it held, as the comments already note.

There are edge cases. Enumerable.Count throws on null, so the static lists need initializers at their declarations. Otherwise the first Count test on a fresh process would fail. Once the fields are static, two delivery forms open at the same time share one saved step and one set of lists, and a step change in one discards the other's right-hand list. That is probably acceptable for a single-user client, but I need to confirm the form is not opened twice in normal use. The btnTamLuu disabling and the listReceived growth on step 5 are untouched. listReceived stays an instance field.

Beyond the handler and the save click, I still need to search for any other reads or writes of these five names. Any logout or reset path probably should clear them, because static state would otherwise carry one user's selection to the next login. Any remaining `this.G_...` reference will fail to compile, which makes the sweep easy to verify.

A test should pin the following down. Save a selection at some step, close and reopen the form, then choose that same step: the right grid shows the saved rows reselected and txtBienNhan shows the saved receipt number. Choosing a different step first instead yields the sample rows and an empty right-hand list. On the first-step branch with lueUser "2", G_listLuuTamPhai_2 is restored even straight after a step change.